After a photo fails to load in the grid preview, its error image stays on screen even when a later photo loads fine. The preview should hide the error image once a photo loads successfully. It should also not crash when the previous preview has no image.

Right now OnErrorPreviewCachedImage sets ErrorImage.IsVisible to true directly on the cached image's event thread. Nothing ever sets it back to false. So after one broken photo, every later preview still shows the error image over a good picture. The success path already runs on the main thread through Device.BeginInvokeOnMainThread to re-enable PreviewActionButton. That is the natural place to clear ErrorImage too. The error path should also go through Device.BeginInvokeOnMainThread, so both visibility changes happen on the UI thread and run in order. A hide that runs after a show cannot be beaten by a show from another thread.

The same-Id check on the old preview dereferences Image without a null check. An old GridPreviewInfo whose Image is null would throw, so I'm adding a null-conditional there. A test should break one photo's file and long-press it, then check that the error image is visible. It should then long-press a good photo and check that the preview shows and the error image is hidden.